The inventory screen's view class carries several misspelled member names: the refresh method is spelled "UpdataView", the status sub-view property "StuatusView", and the pet tab toggle field "_petlToggleType". Every caller in the lobby controller has to repeat these typos, which makes the code harder to search and easy to get wrong when adding new refresh calls. The public refresh method should be spelled UpdateView, matching the sub-views' own UpdateView methods, and the property and field names should be spelled correctly. Behaviour must not change.

The inventory view today exposes a public method named UpdataView that refreshes the status, property, panel and stat sub-views, and it returns early when the game object is inactive. The status sub-view is held in a public property misspelled StuatusView, and the pet tab toggle sits in a private field misspelled _petlToggleType. None of these spellings carries any meaning; they are plain typos. They cause a real problem for UpdataView, because three of the four sub-views it calls already use UpdateView. Anyone looking for "UpdateView" on the inventory screen finds the sub-views but misses the top-level entry point.

I plan a straight rename: UpdataView becomes UpdateView, StuatusView becomes StatusView, and _petlToggleType becomes _petToggleType. I considered keeping the old name as an obsolete alias that forwards to the new one, but the callers I know of sit in the lobby controller, and I can update them in the same step. An alias would only prolong the typo. The body stays exactly the same: the inactive-object guard, the refresh order, the tutorial check in Start, and the toggle resets in the enable path. I also correct the comment in Start that tells readers to call the method directly, so it names the new spelling.

The callers in MainLobbyController need the same rename. These include the pet equip, clear and update cases, the refresh of open panels, the refresh after a costume change, and the place that binds the method as a System.Action for an item element click. That method-group assignment matters because it still compiles as long as the name resolves. I should still search the whole project for other callers of UpdataView and StuatusView, including any code that uses reflection or string-based calls. StuatusView is a public property, so other views or controllers may reach it. I also need to check for Unity inspector event bindings that name the method as a string, since a serialized binding would break silently instead of failing to compile. The private field cannot have outside users, so renaming it is purely local.

A compile error would catch any missed direct code caller, so the build itself is the main check. For behaviour, a test or manual check should confirm three things. Equipping or clearing a pet still refreshes the inventory while it is open. An item element click still triggers the refresh through the bound action. The guard still skips the refresh while the view is hidden. Each time the screen opens, the tabs should reset to the normal tab with the pet toggle off, as they do now.